The text-splitting code in FlexReport's WPF port still sets a `TextSplitInfo` member named `Extent`, which the shared type does not expose under that name. As a result this file, and the others touched during the port, fail to build. The splitter should assign the measured length of the content before a cut to the member the type actually provides, so the project compiles and text splitting keeps its current behaviour.

Today the splitter builds `TextSplitInfo` results in three places and sets `Extent` on each. The first is the whole-fit result. The second is the empty result. The third is the real cut. For a real cut, a `Before.Length` of -1 keeps the full extent. Otherwise it converts `position.Before.Size` from pixels to document units, using `FromPixelsY` on the vertical axis and `FromPixelsX` on the horizontal one. The member that carries this length on `TextSplitInfo` is `ContentLength`, so every `Extent` assignment has to become `ContentLength`. The values and branching stay exactly as they are. I am renaming in place, not adding an `Extent` alias on the type, because the rest of the port is also moving callers onto the shared names. That work includes `Strings` moving under FlexReport, `C1Colors` under `C1.WPF.Document`, and the `ActiveReport`/`OnObjectChanged` members in `ScriptValue`.

Other call sites that read or write `Extent` on split results probably need the same rename, and I still need to check them. A test should pin three cases. A full-fit split must report the full extent. A -1 `Before.Length` must keep that extent. Vertical and horizontal cuts must each report the converted pixel size.